When switching to a character with only one outfit, the outfit boxes from the previous character are left in place. Outfit cycling (NextCloth) then works against a stale set of boxes that doesn't match the character's actual outfits. Every character should get boxes that match its own outfits. The frame should still be hidden when there is only one outfit.

Currently the character-selection code rebuilds the outfit boxes only inside the branch where objectPersonage.Length > 1. When the length is <= 1, it just hides frameCasesClothes. So casesClothesNow keeps whatever the previous character left there, which could be several boxes. That mismatch matters because NextCloth probably relies on one box per outfit. I'll call CreateClothesCases in the <= 1 branch too and keep the frame hidden there. Visibility stays tied to outfit count, but the box set always matches the current character. Forcing the frame visible instead would show a pointless single-outfit selector. I'll also update the comment so it describes the new behavior.

The menu test currently seeds casesClothesNow with a single dummy "Case" object. That seed should become an empty array so the test doesn't depend on leftover state. A test should pin down two things: after selecting a single-outfit character, casesClothesNow has one entry per outfit and the frame is inactive; and switching from a multi-outfit character to a single-outfit one leaves no stale boxes behind.